The player's sound choices do nothing. Turning music off, or sound effects off, in the mute settings still leaves everything audible, because our audio module plays every sound without looking at them. Music should go silent when music is off, and sound effects when effects are off, and a change should take effect at once, including on music that is already looping. The other setting must be left alone. I'd also like end-to-end tests for this, and for DLC downloading: served, cached, found again from cache when the server's metadata is gone, and a missing pack reported to analytics.

Today TPAudio is built by CreateAudio with no arguments. Its only notion of silence is its own `mute` flag. When it plays a sound it takes a pooled TPAudioPlayer and calls SetAudioHandle, which only stores the handle. The player's Update does one thing: it notices when a non-looping clip has ended and raises OnSoundStop. Nothing in that path reads the player's mute status, so PlayerStatus.SetMuteStatus has no effect on what is heard.

The cause is plumbing. The settings are already exposed through an audio config provider with IsMusicEnabled and IsSoundFXEnabled, and TPArguments carries one, but the audio module never receives it. So CreateAudio needs to take the arguments and hand arguments.PlayerAudioConfigProvider to the TPAudio constructor. I'll make it an optional parameter that defaults to null, so any other place that builds a TPAudio keeps compiling and keeps today's behaviour.

Next comes deciding what counts as music. Each config entry has an audioGroup from the mixer, and the music tracks sit in the group named "Music". I'll treat entries in that group as music and everything else, including entries with no group, as sound effects. I could mute whole mixer groups through exposed mixer parameters instead, but that depends on how the mixer asset is set up, and I'd rather not rely on that. I could also check the setting only when a sound starts, but the map music is a loop that started long before the player opens settings, and it would ignore the change. So I'll give each player a mute check bound to its entry. SetAudioHandle applies it right away, and Update re-applies it every frame while a handle is set. The module's own `mute` still wins whenever it is set, and with no provider only that flag counts.

There are some edge cases. Players are pooled, so SetAudioHandle has to overwrite both the stored check and AudioSource.mute every time. Otherwise a source muted for one sound would stay muted when it is reused for another. Passing null must unmute the source. Because the check runs in Update, a settings change only shows up on the next frame, and the test has to step a frame before it asserts.

For tests, the audio one should play "sfx_lives_refill", find its AudioSource by clip name, and check that IsPlaying and IsSoundPlaying agree, then that StopSound really stops the source. Then it finds the already-playing "mus_tropicalmatch3_map_loop" source. With MuteBGM it expects the music muted and a fresh effect unmuted, and with MuteSFX the reverse. It also checks the Valroren provider reports effects disabled. It restores the previous mute status and stops the effects it started.

While I'm adding end-to-end tests, the DLC path has none either. I'll point GameServer.DlcFolder at a fresh temporary folder holding a metadata file and a small bundle. A helper drives DLCDownloader until it completes or fails. The test checks the bundle arrives and that DLCManager.FetchFromCache holds the served Url. It then deletes the metadata and checks the cached copy still leads to the bundle. An unknown pack should give a null bundle, one "tp_dlc_content_error", and a "tp_dlc_metadata_download" event with error code 404, and "testpack" should log two content downloads. The test cleans up the cache and puts the server folder back in a finally block.